The telework movements page decides each movement's label and colour by comparing its type id against raw GUID strings typed directly into the code. The same GUIDs are copied into other portal pages too, so a mistyped or changed id would quietly break one page but not the others, and a reader cannot tell which GUID means which movement type. I want these checks to refer to the movement types by meaningful shared names. Labels and the green/red colouring must stay exactly as they are today for known and unknown types.

Today the row loop reads `mtID` and `mtName` from the table and runs a chain of eleven `if`/`else if` comparisons against literal GUID strings. Each match replaces `movimentType` with a localized `Resx` label, such as `EntryBreak`, `ExitExteriorWork`, `NotRated` or `EntryWork`. Any id that matches none of them keeps the `mtName` from the database. Later, a second check compares `mtID` against three of the same literals (entry work, entry after break, entry extra hours). Those three rows get `image_moviment_type_green_telework.png`, and every other row, including unknown types, is shown in red.

The problem is not that the logic is wrong. The identifiers are opaque. The same GUIDs also appear in the common movement-listing code, in the add-movement panel and in the employee movements page. The user, device and audit-type GUIDs are scattered the same way. When a value is repeated by hand, one copy can drift from the others. Nothing in the code says that "47dbbf47-…" means entry to work, and the colour check depends on the reader recognising three GUIDs from the block above it.

I will refer to the shared `Oids` members in `time.track.logic`. Those are `oidMovimentsTypeEntryAfterBreak`, `…EntryAfterExteriorWork`, `…ExitToExteriorWork`, `…EntryExtraHours`, `…ExitExtraHours`, `…AccessAllowed`, `…NotClassified`, `…ExitWork`, `…ExitForBreak`, `…AccessDenied` and `…EntryWork`. The other option the code suggests is a lookup dictionary from id to label, which would collapse the chain. That is a larger change to how this page works. It would also not help the common file, which uses a `switch`. Keeping the existing structure and swapping only the literal for the named constant keeps this a pure rename that is easy to check line by line. The `switch` in the common file also means these members must be compile-time `const` strings, not `static readonly`.

The main edge case is value equality. The comparison is ordinary string `==`, so case-sensitive and ordinal. Each constant must hold exactly the lowercase literal it replaces, or rows whose type came from the database would fall through to `mtName` and turn red. I also need the two checks in this file to use the same constants, so that the label mapping and the green set cannot disagree. The mapping of each id to its `Resx` label, the fallback to `mtName`, and the three-type green condition do not change.

I still need to check that this file can resolve `Oids`. The common file needed an extra `using time.track.logic;`, and this page probably needs the same unless it already imports that namespace. The other pages that repeat these ids, such as the movement-type combo boxes, `getAllUsers`/`getAllTaskManagement` calls with the user GUID, `addMoviment` with the device GUID and `addSystemAudit` with the audit-type GUID, are moving to the same names. Other files with the literals should be searched for as well.

A test should pin the behaviour to be identical. For each of the eleven known ids, the row shows the matching localized label. An unrecognised id keeps its database `mtName`. Exactly entry work, entry after break and entry extra hours get the green image, and any other id, known or not, gets the red one. A small check that each `Oids` member equals its expected GUID string would catch a mistyped value early.